An operator in the Admin scene who leaves a room cannot cleanly host another one. The old room's state and ball-calling loops survive the leave, and after rejoining the lobby the Admin scene never joins the newly selected room. Leaving and then hosting a different room should work, with the new room starting fresh.

When the lobby is joined, PhotonManager calls JoinRoom only if the loaded level is "Game", so the Admin scene never re-enters a room after leaving. The LeaveRoom path in PhotonManager passes master and cancels RoomMasterWatcher, but it keeps roomProperties and _GameState, so stale state from the previous room can leak into the next one. Separately, OnlineBingoRoom.LeaveRoom cancels "WaitToStartLoop" and "BallsCallOutLoop" on itself. Those loops are probably invoked on _PhotonManager, so the cancel does nothing and balls keep being called after leaving.

My fix is to allow "Admin" in the lobby join check, reset roomProperties to null and _GameState to Empty before PhotonNetwork.LeaveRoom, and cancel the two loops on _PhotonManager. The test selects room 3 and waits for one ball. It then leaves and checks that PhotonNetwork.room is null and that BallsCalled still holds one entry. Next it selects room 4 and expects "room90b", two balls called, and a "ToLine" game state.